The local flag in the forms' exit-key handlers is named `exitStage`. That name suggests a multi-step exit sequence, but the flag only records whether the failure happened while closing the form. Rename it everywhere it appears so the name says what it means. Behaviour must not change.

In ProcessCmdKey here, `exitStage` starts at 0 and is set to 1 once keyData matches the parsed GlobalVeriables.Exit value, just before the form closes. The catch reads it only to choose between the "closing form" message and the fallback. So it is really a yes/no "were we closing the form" marker. "Stage" suggests more values than the two it ever holds. The same pattern appears across many forms: ProcessCmdKey overrides, a switch-based variant and a KeyDown handler. The rename has to be applied to all of them, and to the comments that mention the name, so the forms stay consistent.

I'm keeping it an int holding 0/1 rather than switching to a bool. A bool is arguably cleaner, but it widens the change past a pure rename and invites type edits in every form. Comments that refer to the flag by name need the new name too. Nothing observable changes: the same messages and the same fall-through to base.ProcessCmdKey. So the key check is that everything compiles and a search finds no leftover `exitStage`.